Reading the debug bitmap from the robot sometimes times out and returns 0, even though the robot did answer. This happens when the reply comes back fast. Separately, when adding a row to the debug Excel sheet fails, the exception is silently swallowed. Both should behave reliably and leave a trace.

In Get_debug_bitmap, the code first sends the request via Get_robot_debug_misc_bitmap and only then calls Eeprom_params_received.Reset(). If the robot's reply arrives and sets the event before that Reset runs, the reset wipes the signal. WaitOne then waits the full LONG_TIME_FOR_ROBOT_RESPONSE and falls through with debug_bitmap still 0. The fix is to reset the event before sending the request, and to note why in a comment so nobody moves it back. A stale set from an earlier reply is still cleared, because the reset happens before the new request goes out. Other request/wait pairs on Eeprom_params_received probably have the same ordering issue and deserve a look.

In the method that calls Debug_excel.Add_row, the empty catch hides failures. I'll capture the exception and pass it to Catch_exception with the method name and the 1268 identifier, then still return, so the current control flow stays the same. A test should simulate a reply that arrives immediately after the request and check that the bitmap value comes back rather than 0.